The main menu still opens the legacy intake screens. "Thu nhận hồ sơ" and "Tìm kiếm hồ sơ" load the old controls from the QLThuNhanHS area, not the digital-record versions in QLThuNhanHSSo. The menu code also names the intake and configuration form classes directly, in both the PM4 and PM2 areas. That ties it to them at build time, so those screens cannot be moved or reorganised without editing and rebuilding the menu. The two tabs should open the QLThuNhanHSSo screens. Every screen the menu opens should be located by its type name, and each entry should still open the same form or control it opens today.

Today the two tab handlers already use Activator.CreateInstance with the "NORLELIO.GPLX.CSDT" assembly and a type-name string. The strings point at NORLELIO.GPLX.CSDT.PM4.QLThuNhanHS.ucThuNhanHS and NORLELIO.GPLX.CSDT.PM4.QLThuNhanHS.ucTimKiemHS. So the intake tab and the search tab land on the legacy controls. The two handlers that show the intake dialog construct PM4.QLThuNhanHS.frmThuNhanHS directly. cmdCauHinhThuNhanAnh_Click constructs PM2.frmCauHinh with new. Those three sites are the compile-time references to other screen namespaces that remain here.

For the tabs I only need to change the strings. The intake tab should create NORLELIO.GPLX.CSDT.PM4.QLThuNhanHSSo.ucThuNhanHSSo. The search tab should create the ucTimKiemHS that lives in QLThuNhanHSSo. The PM4 button panel's search button is also moving _ControlPath to that same class, so both entry points agree. For the direct constructions I follow the same pattern the neighbouring PM4 files are moving to. The legacy intake dialog is resolved with Type.GetType on its full name, with throwOnError set, and created as a plain Form. The configuration form goes through Activator.CreateInstance with the assembly name and Unwrap, the same way the other PM4 menu is moving to open PM2.frmCauHinh. I keep frmThuNhanHS as the dialog target rather than switching it to the digital form. Only the tabs are meant to move, and frmThuNhanHSSo takes a user-login argument that these handlers do not have.

There are edge cases. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. That works only because these forms probably live in the same assembly as this menu, and that is worth confirming. With throwOnError true, a wrong name now fails at run time with a type-load error instead of at build time. The two intake handlers already sit inside try/catch, so that surfaces through their existing error path. cmdCauHinhThuNhanAnh_Click has no try/catch, so a bad name or a failed load there propagates out of the click handler. The casts to Form and UserControl also become run-time checks.

A test should open each menu entry and assert a few things. The tabs hold instances of QLThuNhanHSSo.ucThuNhanHSSo and QLThuNhanHSSo.ucTimKiemHS. The two intake handlers produce PM4.QLThuNhanHS.frmThuNhanHS. The configuration entry produces PM2.frmCauHinh. A cheaper guard is a check that every type-name string used here resolves in the built assembly, which catches the next rename before a user does.